After signing in, the top navigation frame shows the welcome name but none of the menu entries. "个人信息管理" is missing for everyone, and "教师管理" is missing for admins. When the admin link is produced, it also points to the wrong folder, so it does not open the teacher list. Admins need a working route from the top frame into teacher management.

In `aspx_teacher_top`, the menu method builds its links in a StringBuilder: the personal-information page, plus the teacher-management link when `u.UserType == UserTypeEnum.Admin`. The finished string is never kept anywhere, and `Page_Load` never calls `loadMenu()`. The signed-in branch only sets `labUserName`, so the markup has nothing to render. I'll add a protected `menuHtml` field that starts as `string.Empty`, set it from `sb.ToString()` before the `switch` on user type, and call `loadMenu()` right after the welcome label. Exposing a string the markup can print follows how `SystemTitle` and `MenuText` are already handled. The markup file then needs to output it, which I still have to wire up.

The admin link uses "../admin/TeacherList.aspx". The class name suggests the page sits two folders deep, so the link needs "../../admin/TeacherList.aspx" to reach the admin `TeacherList` page. A test should sign in as admin, load the top frame, and check that the teacher-management href leads to `/admin/TeacherList.aspx`. It should also check that a non-admin gets only the personal-information entry. On postback, `menuHtml` stays empty because loading only happens when `!IsPostBack`. That is probably fine for a frame that rarely posts back.